Several pages each carry their own identical private helpers for creating a stored-procedure command on the site's connection string and running it. These should live once, in the shared page base class, so every page uses the same tested data-access code and future fixes apply everywhere.

Today Investigation, EmergencyResponseMain and AddVisitor each define a private NewCommand and Execute in their Data region. NewCommand builds a SqlCommand of type StoredProcedure on a fresh connection made from Application("SQLConnectionString"). Execute opens that connection, returns ExecuteScalar's value when scalar is true and otherwise runs ExecuteNonQuery and returns Nothing, closing the connection in Finally. The copies match apart from one comment. I am moving both into BasePage as Protected members with unchanged signatures, so existing calls compile without edits. Those pages probably derive from BasePage, but that needs a check. The Fill helpers differ: one returns a DataSet, another a DataTable. So they stay where they are.

Each page's private copies must go, or they would shadow the base members. Any other page with the same helpers still needs a look. A test should confirm that scalar calls return the first value, that non-query calls return Nothing, and that the connection is closed even when the command throws.